The command, compensation, pump, integration and transducer enums in the Titan hardware layer mix legacy names and newer descriptive aliases in an awkward order. The preferred names, such as LicenseGet, LicenseReadKey, Off and NotUsed, sit far from the slots they belong to, so the main sequence is hard to read. I want these enums rearranged so the preferred names sit in the main sequence and the older names are grouped with the other compatibility entries. Every member must keep exactly the numeric value it has today, because these values go straight to the instrument.

Right now the command enum defines IsLicensed = 0x040E, IsFunctionLicensed = 0x040F and GetLicenseKey = 0x4003 inline with the other opcodes. Their descriptive aliases, LicenseGet, LicenseGetEnterprise and LicenseReadKey, live further down in the block of "same command as" entries next to Boot = BootDsp and LicenseSet. Power save is split the same way. SetPowerSave = 0x07F2 sits near SetForcedStart, and PowerSave = 0x07f2 sits after ControlCpuFlashAccess. The smaller enums follow the same pattern. PressureDriftCompensation, PumpActiveBetweenReflexes and UseIntegrationInReflexDetection list the raw values first and Off, Fast or Slow after them. The transducer enum defines Undefined near the top and NotUsed, EarCupSanibel and IP30EarCupsDorrivex at the end.

Nothing here is numerically wrong. The issue is layout: the names we want callers to reach for are not where a reader scanning the opcode ranges expects them. So I am swapping positions rather than renaming anything. LicenseGet and LicenseGetEnterprise take the 0x040E/0x040F slots and point at IsLicensed and IsFunctionLicensed, which move into the alias block. LicenseReadKey takes GetLicenseKey's slot. PowerSave and SetPowerSave trade places. Off leads in the reflex-related enums, and NotUsed takes Undefined's spot.

The alternative the code seems to invite is flipping the direction of the aliases, so that LicenseGet = 0x040E and IsLicensed = LicenseGet. I'm avoiding that because it changes which member "owns" the literal value. That is more churn than a reorder, and the existing doc comments already describe the legacy names as the canonical ones. C# lets an enum member refer to one declared later in the same enum as long as there is no cycle. Keeping every literal on its original member and only moving declarations is therefore the minimal, value-preserving option.

The real hazard is implicit numbering. A member with no initialiser takes the previous member's value plus one, so moving things around can silently shift a neighbour. The LicenseType change elsewhere shows exactly this: its members get explicit values because ExtendedDuration moves. In this file I need every moved member to be either an alias or explicitly valued, and every member that follows a moved one to have its own initialiser. The neighbours check out: StartWideBandTympTest, GetVersions, GetSetup, SetFKeyText, IowProbe and FirstSubReflexNegative all carry explicit values or aliases. The trailing entries in PumpActiveBetweenReflexes, UseIntegrationInReflexDetection and the transducer enum end up after the closing alias. They need a separating comma there, which is odd-looking but still compiles. Another edge case: when several names share a value, Enum.ToString and Enum.GetName don't guarantee which name comes back. If anything logs or persists these enums by name, that output could probably change, and it needs a look.

The related TEOAE StimulusType, ViewType and LicenseType enums and the GeneralHardware ConnectionType enum get the same treatment. I'll rebuild everything that consumes these enums to confirm no alias has turned into a cycle.

A test should pin the numeric value of each affected member rather than its position: LicenseGet and IsLicensed equal 0x040E, LicenseGetEnterprise and IsFunctionLicensed equal 0x040F, LicenseReadKey and GetLicenseKey equal 0x4003, and PowerSave and SetPowerSave both equal 0x07F2. It should also check Off, None, Pressure, Slow, Drift and FirstSubReflexNegative at 0, 0, 1, 2, 2 and 2. For the pump enum, NoPressureAdjust is 0 and PressureAdjust is 4. For integration, ReflexBox is 0 and ReflexArea is 2. For transducers, Undefined and NotUsed are 0, and IP30EarCupsDorrivex and IP30EarCupsSanibel are 0x7081. A check that SetFKeyText, GetSetup and GetVersions keep their values would catch any accidental implicit-numbering shift.